Cloning a GanttDataTableConfiguration gives an independent copy of the activity columns only. The precedence, resource and editable column arrays stay shared with the source, so editing a column on the clone silently changes the original. Every column array of a clone should be fully independent.

Right now Clone calls MemberwiseClone, which copies every array reference, and then rebuilds only ActivityColumns by cloning each column. PrecedenceColumns, ResourceColumns and EditableColumns keep pointing at the same arrays and column objects as the source. That matches the doc comment, but it is the cause of the bug: a caller who edits the clone, say in a settings dialog it may later throw away, also changes the live configuration.

I'll rebuild the other three arrays the same way ActivityColumns is rebuilt. Precedence and resource columns can use their Clone. For EditableColumns I'll build a new RecalculationColumn from Code, Recalculation and Description, which probably means it has no Clone of its own. If it carries more state than those three, that state is lost, so I need to check. The same Clone exists in a second place, and both copies and their comments must change together. The test should check that edited values do not leak back: after changing a resource column's Type, a precedence column's Type and an editable column's Recalculation on the clone, the source still has Int32, Int32 and true. It should also check that the editable columns' Code, Recalculation and Description carry over unchanged.